Battle code for heroes no longer lines up with the enum member names in the shared battle message definitions. It checks aura change types, unit types and move operations by names the rest of the battle code has stopped using, so the client is out of step with the protocol. I want this code to use the current member names so it builds and behaves as before. Aura additions must still attach the aura. Hero and magic-circle units must still be targetable. Move requests must still reach the server with the right operation type.

This code handles aura deltas in three places: on the hurt path for `hero`, on its own `_auraMgr` while alive, and on a hero found through `battle.GetBattleHero`. Each compares `changeType` to `AuraChangeType.Restaurant` and calls `AddAura(effData, _team.isMyTurn, false)` when it matches. The name is unclear, and the aura manager and the skill-side handler now treat `ASISTADD` as the "add a new aura" change type. So I'll point all three checks at `ASISTADD` and keep the rest of each branch as it is. The move request sets `opt_data.opt_type.move`. Related files now use uppercase members such as `SKILL`, `ADSKILL`, `FAIL` and `ADDENERGY`, so this becomes `MOVE`.

I could patch over the mismatch with integer casts or local alias constants. I'd rather reference the members by name, so the compiler catches any future drift. That also keeps these checks worded the same way as the other handlers.

The risky spot is the targetability check. It accepts `unit_type.Hero` or a second type that the comment describes as a magic circle. Today that second type is `unit_type.Aura`, and I'm changing it to `unit_type.Unknown`. The name doesn't obviously mean a magic circle, so I still need to confirm which value the server actually sends for those units. If it's wrong, the check would let the wrong units be targeted or block the right ones.

Tests should cover three things. An aura-add effect on each of the three paths must reach `AddAura`. A move request must carry the `MOVE` operation. Both a hero and a magic-circle unit must pass the targeting check.